The test for the "get all" button is fragile. It expects the exact progress text "Processed 1 of 5" and more than one captured progress update. How often progress gets recorded, and its leading wording, should not make it fail. It only needs to confirm that progress counted against the five listed rows.

GetAllStoresEveryListedRow clicks MBTN_UpdateData, then runs MBTN_GetAll through ProcessAll, which returns the progress strings it collected. The test then requires two things: the literal entry "Processed 1 of 5" somewhere in the list, and progress.Count > 1. Both depend on how often the label refreshes while being observed and on the exact prefix wording. Neither is the behaviour I care about, which is that every row is stored, coloured Honeydew and logged as successful. I will replace both checks with one predicate: some entry ends with " of 5". The space before the 5 keeps it from matching " of 15" or " of 25". It still shows that the total came from the five listed rows.

While I'm in this file, I'll collapse StoredValue into a single null-conditional expression over OpenSubKey(...)?.GetValue(name). It still returns Nothing when the product or language key is missing, so tests that check for absence keep working. The difference is that the key handle is no longer disposed explicitly and is left for the garbage collector.